The remediation panel does not build against the current engine. It still calls a sleep helper, a Chrome path value and two error loggers that the move to the engine's own logging and browser utilities has left behind. It also has a real bug: the AppLocker removal step runs whenever "User Policies" is ticked and ignores its own "AppLocker" check box. Please get the panel compiling against the engine again and send all its error logging through the engine's log manager. Make the AppLocker option control the AppLocker step, so users get exactly the steps they select.

The remediation worker runs as one long sequence of steps. Each step is guarded by an option property such as InternetResetWinsock, RestrictionsGroupPolicies or ChromeHome. It posts a status text and a loading icon through BeginInvoke, pauses so the UI can paint, and then calls into rsUtils or rsEngine. Between steps the worker bumps the progress bar and pauses again. All those pauses go through FileHandling.Sleep, with 100 ms between steps and 250 ms before each blocking call. Errors go to Platform.Utils.ExceptionOps.ErrorLog, and the constructor file uses RemediationLogging.error. These are the references that no longer resolve against the engine I'm building with.

The pauses need nothing special. They only block the worker thread, so I'll use Thread.Sleep with the same 100 and 250 values and keep every pause where it is. That keeps the painting behaviour the comments describe. I still need to check that System.Threading is imported in this file. I considered swapping the pauses for something async, but that would change the threading of a method that is plainly built around a blocking worker, and this work is about building against the engine, not reworking the method.

For logging, everything goes to rsEngine.LogManager.logError. In the constructor file I'll add a using for Reason.rsEngine and call LogManager directly. The BeginApplyProcess catch needs more than a rename. It currently joins this.Name and " :: BeginApplyProcess()" into one string and passes four arguments. The BeginWindowsCommandsProcess catch passes the source and the method as two separate arguments, so I'll pass this.Name and the method text separately to match. The comment there about the log source naming a different method stays true after this.

The Chrome home step passes ChromeWebBrowserPath, which is no longer something this control should keep. The engine's Chrome utility can supply the location itself through pathGoogleChromeUserData(), so I'll call that inline. The comment about Chrome's home reset being the only browser reset that takes an argument still applies. I should confirm that RemoveAll expects the user data directory rather than the browser executable's path, because the old name suggests the executable. If the two differ, the reset would simply miss its target.

The behavioural bug is the AppLocker block. Its heading comment and its if condition are copied from the User Policies block, so it tests RestrictionsUserPolicies. The result is that ticking only AppLocker does nothing, and ticking only User Policies also strips AppLocker, even though ckRestrictionsAppLocker has its own icon and status text. I'll gate it on RestrictionsAppLocker and fix the heading comment. I need to check that the property exists and is bound to the check box the same way the others are. The comment inside the block still says AppLocker has no separate setting and always runs with User Policies. That is no longer true and should be rewritten.

Elsewhere, the toolTip field moves out of this partial class into ctlFeature_Remediation.2.cs, and the declaration here becomes a short pointer comment. I need to make sure the field is declared only once across the partials. A test should check that each of the two restriction options on its own runs only its own step. It should also cover that the Chrome home reset receives the engine's user data path, and that a failure in BeginApplyProcess logs with the control name and the method name as separate values. The progress values and pause lengths should come out unchanged.